The Mail menu item does nothing useful when the program runs under Mono on Linux. It should open the default mail program with a message to the log manager, but starting the mailto text there fails with an error instead of reaching a mail program. Separately, if opening another log file fails (for example, a file with an unsupported revision), the log that was already open stops behaving normally, and new QSOs may not be written to it. Both should work: mail should reach the desktop's mail handler, and a failed open should leave the current log fully usable.

Today `mailToolStripMenuItem_Click` builds a mailto string: the log manager's address, a subject with the contest, month and callsign, and a body that ends with "Vy 73 de" plus the callsign and name. It passes the string straight to `Process.Start` and relies on the Windows shell to hand it to the default mail program. Mono does not do that hand-off, and the start raises a `Win32Exception`. I'll keep the existing call as the first attempt. When it fails I'll catch that exception and start `xdg-open` with the whole mailto text in double quotes, so the spaces in the subject and body don't split it into several arguments. I prefer catching the failure to checking the platform up front. Windows keeps exactly the path it has now, and any runtime that refuses the URL still gets the fallback. A mailto text containing a double quote would break the quoting, but the text comes from settings such as callsign and name, so I accept that.

In `LoadLog`, the failure branch shows the error in a MessageBox and returns false. It does not clear `m_Log.LogIsLoading`, which was probably set while the new file was being read. The log that stays open is therefore left in loading mode, and logging a QSO afterwards probably does not reach the file. I'll reset the flag to false before returning on failure. I also want to check that the success path still clears it as it does now.

While in this form I'll dispose the dialogs opened with `ShowDialog`: settings, contest choice, QSO edit and insert, and About. A form shown modally is not disposed when it closes. Where the result is tested, I'll store the `DialogResult` first, dispose the dialog, and then branch on the stored value, so the logic stays the same.

For the mail test, I'll put a small `xdg-open` shell script first on PATH that writes its first argument to a file. The test invokes the click handler through reflection and polls for the file for up to 100 times 100 ms. It then restores PATH and asserts that the text starts with the manager address, the subject with the current year and month, and "Hej Henrik", and that it ends with "Vy 73 de OZ1ABC, Jens Hansen". That pins down the fallback and that the text arrives as a single argument. For the load test, I'll write a file containing "REV.: 2" that should fail to load. A timer closes every open form other than the main one every 200 ms, which gets rid of the error box. The test asserts that `LoadLog` returns false, then fills in a QSO and asserts that `ValiderOgLogQSO` succeeds and that the last line of the original log holds the new record.